When connecting to a device fails, the configuration window shows a "Connection device error!" message but stays in its connected state, with controls enabled, even though nothing is running. After a failed connection the UI should return to the disconnected state so the user can retry cleanly.

In the connect routine, I read the selected port from cbbCom and use a baud rate of 9600. Then I switch the UI to the connected state through Dispatcher.Invoke before actually opening the port. If anything later throws, the catch logs the error with LogHelper and shows a MessageBox, and that's all. The comment already admits the problem: the controls stay enabled while IsRunning stays false, so the window shows a connection that doesn't exist.

One fix would be to open the port first and only then update the UI. That means reshuffling the whole flow. The simpler route is to call this.Stop() at the end of the catch, since Stop already handles returning to the disconnected state, and to update the comment to match. Stop still needs a check that it tolerates being called when the port never opened or is half-initialised, and that it marshals its UI work through the Dispatcher. A test should force the open to fail, for example with a missing port, and confirm the controls end up in the disconnected state.